The summary of ComputeKremser says it returns the amount removed per ion and that the Kremser fraction is the amount left. The arithmetic does the opposite. For K*A = 2 with one stage, 0.667 is taken up by the resin and 0.333 of the feed is returned. Anyone reading the documentation or the variable names will misread the result and may subtract it from the feed a second time. The documentation and naming should describe what the method actually returns, and the numerical results should stay exactly as they are.

For each ion, ComputeKremser computes K_A = K[i] * A. It then evaluates (K_A^(N+1) − K_A) / (K_A^(N+1) − 1), falls back to N/(N+1) when K_A is within 1e-9 of 1, and clamps the result to [0, 1]. It stores c_feed[i] * (1 − fraction) in an array called removed and returns that array. That expression is the standard Kremser fraction taken up by N equilibrium stages, so c_feed times one minus it is the concentration still in the liquid. The doc comment and the names frac_out and removed describe the inverse. The worked example even states 0.667 as "left", while the code returns the 0.333 share.

I'm fixing only the meaning, not the math. The returned values are already what I want, because they are the concentration leaving in solution. Inverting the formula to match the old wording would change results for every caller. So I'm renaming frac_out to frac_taken and removed to remaining, including the early return for Nions == 0 and the final return. I'm also rewriting the summary so its example reads 0.667 taken up and 0.333 left. The clamp, the stage floor of one, and the K_A ≈ 1 limit stay as they are. The x_resin calculation is untouched as well.

Callers still need a look. Any that treated the result as removed and did c_feed minus the result would have been computing the uptake, so they need checking and possibly correcting separately. A test should pin the example. With c_feed of 1, K*A = 2 and N = 1, the method should return about 0.333. At K*A = 1 the return should be 1/(N+1) of the feed. N_stages of 0 should behave like N = 1, and an empty c_feed should return an empty array.